The ScanMode enum member for scanning only user-defined files is misspelled as "ScanOnlyUserDefindFiles", and a region label in the scan range form reads "EnableRadions". Both typos should be corrected so that the public enum name is spelled properly and the code reads cleanly for anyone who uses or maintains it.

In ScanRangeForm, the radio-button enabling logic checks this.scanMode against DuplicateFilesFinder.ScanMode.ScanOnlyUserDefindFiles. The radioButtonUsrDefined_CheckedChanged handler also assigns that same misspelled value. The enum itself declares ScanOnlyUserDefindFiles = 1. I plan to rename the member to ScanOnlyUserDefinedFiles and keep its numeric value of 1. Because the value does not change, anything that stores or compares the underlying integer probably still behaves the same. I'm renaming instead of adding an alias, because an extra member would leave the misspelling live in the public API. While I'm in this file, I'll also fix the region name to EnableRadios.

Since the member is renamed outright, every reference has to be updated, or the build breaks. That covers this form and the enum declaration, and I still need to search the project for any other uses. The DupFileTypes class beside the enum is marked Serializable. I should check whether any saved settings hold ScanMode by its name rather than its number, because the rename would break reading those back. A test should confirm that picking the user-defined radio sets ScanOnlyUserDefinedFiles, and that the enum value is still 1.